A table footer made of two lines is not recognised as the end of a table when its upper line is the first line on the page. Extraction should stop at the footer in that case too, exactly as it does when the footer appears lower on the page.

When a termination sequence has more than one line, the matcher steps back from the current PDF line to check the line above it. It only does this when `CurrentPDFLine.Index - 1 > 0`. That means it refuses to look at index 0, even though index 0 is a valid first line. So a footer whose upper line sits at index 0 never gets `SequenceLine` past its first element, and the table does not terminate there. This is an off-by-one error. The right fix is to make the bound `>= 0`, which still guards against stepping before the first line and no longer excludes it. I prefer this to reworking how lines are indexed, which would touch far more code.

The test should pin down the boundary itself. It uses a PDF whose only lines are "Summe 30" and "Ende" and a two-line footer sequence of "Ende" and "Summe". With the flag set to True, the expected grid is the header row followed by the row Summe/30/Nothing. This would show the footer matched even with its upper line at index 0, and that the trailing column comes out as Nothing. I'd still check that a single-line page and a one-line sequence behave as before.